Turning MultipleTaxRates on currently fails whenever any sales tax is already assigned to Tax2, even though that should only block turning the option off. Separately, the comparison between two SalesTaxesDoc containers can probably report a match when one holds more taxes than the other. Both should behave correctly so tax-rate settings can be enabled and container comparisons can be trusted.

The MultipleTaxRates setter walks every SalesTaxDoc and throws Tax2InUseException if any has TaxJob equal to Tax2, whatever value is being written. That blocks re-enabling, or re-writing true, for no reason: Tax2 being in use only conflicts with switching multiple rates off. I'll gate the scan on !value, so writing true never scans, and writing false still throws before anything is written. I'll also update the exception's summary and the setter comment to say it only applies when turning the option off.

In the comparison method that takes peer and includeNames, the loop starts only if both containers have a first element. Judging from how the loop advances, a shorter container is probably treated as a prefix of a longer one, so they can compare equal. The simplest guard is to require Count == peer.Count before iterating. The existing rule that two empty containers compare unequal stays, because GetFirst still fails on an empty one. Tests should cover: setting true with a Tax2 tax present succeeds; setting false with Tax2 present throws and leaves the value unchanged; containers of different sizes with matching leading taxes compare unequal; two empty containers still compare unequal.